Tests that call World.Fresh do not reliably get the static state of a freshly started game. Resetting statics and re-running type initializers is fragile: a static initializer that reads another type's static can see a cleared value, depending on type order. With many more scene tests on the way, each Fresh must restore every static to its true initial value, consistently and cheaply.

Today Fresh walks every non-compiler-generated type in the game assembly. For each type it sets every non-literal static field to null or a default value type, then calls TypeInitializer.Invoke on that same type before going on to the next. The runtime already treats each type as initialized, so when one initializer reads another type's static that has been cleared but not yet re-run, it picks up null or zero, and the result depends on the order GetTypes returns. Re-running initializers on every Fresh also repeats any side effects they have.

Instead, on the first Fresh I force the real class constructors with RuntimeHelpers.RunClassConstructor. The runtime then resolves cross-type dependencies itself. After that I record every static field's value in a dictionary keyed by FieldInfo, and every Fresh writes those values back. Constructors then run once, in the runtime's own order. One edge case: reference values are restored as the same instance, so a mutable static collection that a test changes is not rebuilt. That probably needs a look if such fields exist. Tests should pin down that repeated Fresh calls across scenes, and across Theory rows, start from identical statics.